The account dashboard does not agree with the rest of the trading code about which states mean "usable". It checks a live source, working intents, a connected portfolio and a loaded ledger. The stop-risk calculator and the order commands instead expect a Ready portfolio, a Ready ledger and Reconciled intents. Because of this the dashboard can trust or distrust data on a different basis than the order paths, or fail to build at all. The dashboard should use the same state vocabulary and conditions as those paths, so that operators see the evidence the order checks actually rely on.

Today the dashboard applies four state tests. It runs the session/connection/account/epoch check only when the source is AccountDashboardSource.Live. Per strategy, it counts intents in OrderIntentState.WorkingBrokerObserved. PositionStatus treats any portfolio not in PortfolioState.Connected as untrustworthy. OrderSnapshotIssue rejects any ledger not in TradingLedgerState.Loaded. The sibling code is being aligned at the same time. AccountStopRiskCalculator now requires PortfolioState.Ready and TradingLedgerState.Ready. The liquidation path requires TradingLedgerState.Ready and a parent in OrderIntentState.Reconciled. So the dashboard's names no longer match what the order side treats as authoritative. Most likely those members simply stop existing, and the build breaks here.

The fix is to rename each test to the member the rest of the code uses. The live gate becomes AccountDashboardSource.LiveObservation; I should confirm that this is the current member name for live data. The strategy count becomes Reconciled, PositionStatus checks Ready, and OrderSnapshotIssue checks TradingLedgerState.Ready. I'm not adding aliases or mapping helpers. A second name for the same state would let the dashboard and the risk calculator drift apart again. Sharing the same enum members keeps "the dashboard says trusted" and "risk says trusted" on the same footing.

The strategy count is the one place where meaning may shift, not just spelling. The second argument to AccountDashboardStrategy used to count intents the broker had observed as working. Now it counts reconciled intents. I need to check that parameter's name and any UI label that renders it, so the column does not claim something it no longer measures. The other conditions stay as they are. The live gate still requires a Connected session whose connection key matches the ledger and whose connect time is not after now. The ledger account must still be in the managed accounts, and both start times must be non-null and not before the connection. Replayed sources still skip this gate. The status messages still interpolate the actual state and message, so only the non-Ready state names appear in them.

Other code probably needs a look for the same stale names. That includes view models, replay fixtures, and any serialized dashboard input that stores the old source value. A persisted replay carrying the old live value could otherwise be misread.

Tests should pin these cases. A LiveObservation input with a disconnected session, a mismatched connection key, an unlisted account, or a snapshot started before the connection must produce the gate reason. The same input marked as a replayed source must not. A portfolio in any state other than Ready should yield "Portfolio {State}: {Message}" for each position row. A ledger not in Ready should surface the order-ledger message. The per-strategy count should include only Reconciled intents.